The "newer version on DRARAVAN" dialog is a near copy of the save-changes dialog: the same label, the same Yes and No buttons with the same dialog results, the same fixed border. Only its message, title and a slightly taller layout differ. Every tweak to one has to be repeated by hand in the other, and they have already drifted apart in size. I want a single Yes/No question dialog that both prompts share, with each prompt keeping its own wording and title. Both should behave exactly as they do now, and both should use the taller layout so longer messages fit.

SaveForm builds its label, its Yes and No buttons and its fixed-dialog frame in InitializeComponent. It sets the label text to Resource.saveFormMessage and the form title to Resource.formTitle directly there. NotCurrentVersionForm derives straight from Form and repeats the whole setup. Its label is 60 high instead of 40, its buttons sit at y 80 instead of 60, and its client area is 117 high instead of 97. The two forms otherwise differ only in the message (Resource.notCurrentVersionMessage) and the title (Resource.warningReplaceTitle). The duplication exists because SaveForm has no way to take different text.

I'll move the text out of InitializeComponent. A protected constructor will take a message and a title and apply them after InitializeComponent runs. The public SaveForm constructor will chain to it with the current resources. NotCurrentVersionForm then becomes a subclass that only passes its own resources, and it can drop its fields, its layout method and its Windows.Forms using. I'm keeping this as inheritance rather than a public constructor with parameters. That way callers keep naming the specific dialog they want, and the set of prompts stays limited to subclasses. SaveForm takes the taller geometry because the version message needs it, which leaves the save prompt with some extra blank space. One side effect is that the subclass will report Name "SaveForm" rather than "NotCurrentVersionForm". Anything that looks a form up by Name probably needs a check.

Callers that read DialogResult from either form should keep working unchanged, but a quick search for both types is worthwhile. A test should build each form and check that the label text and title match the right resources. It should also check that AcceptButton and CancelButton return Yes and No, and that the buttons sit below the label without overlapping.